The billing calculation that prices indoor-unit energy by hour and shares public-unit energy across a system has no automated tests. Exercising it needs a registered gateway with devices, plus the monthly billing record database the calculation reads for that gateway. Today every test would have to build both by hand. The shared test environment should be able to create a gateway with chosen port-system-unit devices and write that month's electricity and running records. Then billing tests can state their scenarios briefly and check tariffs, capacity-based sharing and which records are left out.

The shared test environment already handles the setup most tests share, such as the MQTT test client in `Connect` and the helpers just above it. Nothing in it yet produces the two inputs the billing code depends on: device rows in MySQL, and a per-gateway SQLite record file. That file probably lives under `BillingFolder`, in a folder named after the IMEI, as `BILLINGRECORD_yyyy.MM.DB`. I want billing tests, starting with one that prices each hour and splits public energy by capacity, to declare their data in a few lines. So both pieces belong in the environment rather than in each test class.

For the record file I'll create the two tables the reader expects, `IduElec` and `IduRunning`, with their full column sets. Tests then take positional tuples. Elec rows carry port, system, unit, capacity, start time and the self, running, standby and error energies. Running rows carry port, system, unit, time, power, mode, set and ambient temperature, fan and error. Columns no scenario cares about get fixed values: `MachID` is 'M', and `Heat`, `Pump`, `EXV` and `CommErr` are 0. `EndTime` is always start plus five minutes. The tuple order for energies differs from the column order, so the doc comment has to spell out the tuple layout, or callers will put values in the wrong fields. Units in the file count from 0, while device codes count from 1. That mismatch is exactly what a billing test should catch, so I keep the file's numbering as is and say so in the comments.

Reruns matter. I delete any existing file before creating the tables, so a month's data never piles up across runs; `File.Delete` tolerates a missing file. I also open the connection with `Pooling=False`. Otherwise Microsoft.Data.Sqlite may keep the file handle open after the `using` block, and the next delete or the code under test could fail on a locked file. Parameters are cleared before every insert because the one command object is reused for both tables.

For the gateway I could insert rows with raw SQL through `TestEnv.Sql`, but then the codes and columns might drift from what the application writes. Going through `MySqlHelper.SaveGPRS` and `SaveDevices` with the MAC from `CommonHelper.ImeiToMac` keeps the codes in the mac-port-sys-unit form the production code uses. I then read the devices back with `GetDevicesByImei` and return a map from `DevCode` to `DevId`. Tests need those ids to attach public or invalid markers, charging users and groups to specific units.

The scenarios this has to support include several awkward cases. There are records just before the window and exactly at its end, and a record from another system on the same gateway. There is a unit whose records exist but which has no device row. Requested codes may be malformed, have a zero unit, or have a non-numeric port. All of these come straight from the tuples, so the helpers must not filter or normalise anything themselves.

The billing test built on this should establish that energy is priced per hour by the tariff in effect. Public-unit energy should be shared among valid units in proportion to capacity, and invalid units should be handled separately. Out-of-window rows, other systems and bad codes should contribute nothing. It is probably also worth checking that the charging user and group attached to unit 1 come through in the results.